The code that connects to Outlook is hard to read and fragile. In three places it starts Outlook through a raw CLSID string passed to Activator.CreateInstance and then casts the result to the interop Application type. That GUID literal is copied verbatim each time, and a reader has to know what it stands for. Please have these spots create the Outlook application in the plain, readable way the interop assembly intends, with no change to how Outlook is detected or opened.

Right now three methods each build the Outlook application object by hand. One checks whether Outlook is installed and reads application.Version. One lists the MAPI folders. One opens Outlook for the import and reports ImportStates.OpeningFiles first. Each looks up the COM type from the GUID "0006F03A-0000-0000-C000-000000000046", calls Activator.CreateInstance, and casts the result to Microsoft.Office.Interop.Outlook.Application. The string is repeated three times, nothing explains what it means, and a typo in any copy would only fail at runtime. The interop Application is a coclass interface, so "new Microsoft.Office.Interop.Outlook.Application()" is the supported way to get the same object. The compiler maps that call to Outlook's registered coclass.

I prefer the constructor to pulling the GUID into a shared constant or helper. The constructor removes the string literal completely and reads as what it is. Everything after the creation stays the same: GetNamespace("MAPI"), Logon, the Tracer line and the try/catch blocks. Failure cases should behave the same. If Outlook is not registered, a COM exception still reaches the surrounding catch, although the exception type may differ from what Activator gave before, so the catch handlers still need a look. A test should confirm that the installed check still returns the version and that folder listing still works when Outlook is present.